The pages that show paged DataGrids each pass a different, inconsistent member of the minimum-paging enumeration to RevisaTamanoGrid, for example Activada, Uno, diez, _10, ANY or Basica. The shipment sample-label printing page is one of them. These names do not line up with one another, and some probably no longer resolve. The affected pages should build again and all pass the same single minimum-paging value, so grid sizing and page counts behave the same everywhere. While touching this page, its long fully qualified business-class references should be easier to read.

Right now `Grid` on this page copies the warehouse, company, dock and shipment filters from the text boxes into a `DetalleEmbarque_Class` instance. Blank dock or shipment boxes mean no filter on that field. It then calls `Selecciona` with `TipoConsulta.EmbarquesPorSurtirConsolidado`. If `Err` is not set, it enables `chkPaginacion`, binds `DGDatos` and calls `RevisaTamanoGrid` with `TipoPaginacionMinima.Activada`. If binding throws because a stored page index is past the last page, the catch sets `CurrentPageIndex` to 0, binds again and makes the same call. Every reference to a business class here is written out in full: `Nomade.DetalleEmbarque.DetalleEmbarque_Class`, `Nomade.NBase.Bodega.Bodega_Class`, `Nomade.Anden.Anden_Class` and `Nomade.NBase.Seguridad.Seguridad_Class`.

The real problem is the paging argument. Across the project, callers of `RevisaTamanoGrid` pass a mix of members: `GridSinPaginacion`, `TamanoUno`, `Uno`, `Pequena`, `diez`, `_10`, `ANY`, `Basica`, and `Activada` here. The enumeration is meant to have one minimum-paging value, `PaginacionMinima1`. The other names are inconsistent, and where they are not members they will not compile. So in both the try and the catch paths I am replacing `Activada` with `PaginacionMinima1`. I am doing the same in every other page that calls `RevisaTamanoGrid`, whether it writes the enum bare or as `Common_Class.TipoPaginacionMinima`.

I could instead add the stray names back to the enumeration as aliases. That would keep every page compiling without touching it, but it would leave many names that all mean the same thing, and the next page would copy a random one. Pointing every caller at the one member is more edits but leaves a single meaning. Before I commit to it I still need to look at how `RevisaTamanoGrid` uses the value. If any branch in it tests for a specific member other than `PaginacionMinima1`, some pages would quietly change how they size or page.

While I am in this file, I am shortening the qualified class names to `DetalleEmbarque_Class`, `Bodega_Class`, `Anden_Class` and `Seguridad_Class`, including the nested `DetalleEmbarque_Class.TipoConsulta`. This only compiles if the file's `Imports`, or the project-level imports, cover `Nomade.DetalleEmbarque`, `Nomade.NBase.Bodega`, `Nomade.Anden` and `Nomade.NBase.Seguridad`. I still need to check that. I also need to make sure no other imported namespace exposes a class with one of these short names, or the references become ambiguous.

Nothing about the data flow changes. The same filters are applied, blank boxes still skip their field, the same query type is used, and the reset-to-first-page retry is untouched. The `Finally` block still saves the paging preference only when rows came back. The readIndex calls still fill the warehouse and dock names in both `Grid` and the page's load path. `ValidaPermisos` still builds a security object the same way. The one real edge case is the dock lookup. `Anden_Class.readIndex` still converts `txtIDBodega.Text` with `CLng`, so an empty warehouse box with a dock filled would still throw, just as it does today. I am not changing that here.

To check the work, the whole solution should build with no unresolved `TipoPaginacionMinima` members and no ambiguous type names. On this page, a search that returns rows should enable the paging checkbox and show the same page count as other grids for the same row count. A search made while on a later page that returns fewer rows should fall back to page one without an error. A search that returns nothing should leave the grid empty and should not overwrite the saved paging choice.